The print handler for the additional-costs add-in does not work against the current belegengine interop. It reads `GetRealObject` on the interop document as if it were a property, but it has to be called as a method. We want the handler to get the real `Beleg` engine object again so that document printing fills the additional-cost data correctly.

The handler takes the document out of the print context's parameter bag, using the key "Print" + belegType + "Beleg". It casts that to the `Interop90.AbfBeleg` wrapper and then unwraps it to a `BelegEngine.Beleg` by accessing `aBeleg.GetRealObject` with no parentheses. That only compiles if `GetRealObject` is a property. Here it is a method, so the member access has to become a call: `GetRealObject()`. I keep the cast and the `aktuellerBeleg` variable exactly as they are, since the print-mode check after them reads that variable.

This is not the only change in this update. In the data-access code, the INSERT target now comes from `DataSourceNameEkVk` in `TemporaereTabelle` mode instead of `ohnePreisfindung`. That puts the insert in the same table that Clear and Update read. A `BasicFunctions` alias is also added there to settle a name clash. A test should check two things: that printing a document resolves `aktuellerBeleg` to a non-null engine object, and that the rows are written to the temp-table data source that the later steps read.